SetNumber in ChapterElement is harder to read than it needs to be. It declares a throwaway zero-initialised variable with a vague name and casts an int to int. Tidy it so the two-digit split is obvious, with displayed chapter numbers unchanged.

SetNumber returns early when idNumber is above 99. Otherwise it sets sprNumberOne to the sprite for the tens digit and sprNumberTwo to the sprite for the ones digit, both looked up through DataController.Instance.dataResource.GetNumber. The logic is correct, but the local is declared as num, set to 0, and then overwritten right away. Each division and modulo also carries an (int) cast on a value that is already an int. That is noise and makes a reader wonder if a conversion is meant to happen.

I'll initialise the local straight from idNumber / 10, call it digit, and reuse it for idNumber % 10. I keep the reuse instead of adding two separate locals so the method stays small. The guard stays the same. Negative ids still reach GetNumber with negative digits, exactly as before, and I'm not changing that here. Behaviour is otherwise identical. A quick check that an id such as 7 shows 0 and 7, and 42 shows 4 and 2, is enough.